Two local variable names in the rights initialization and seal-release code misdescribe what they hold. The collection of pending role-right lookups is called as if it were a single task. The key decrypted from a seal release is named like the release itself, not the seal key it actually is. Rename both so the names read correctly, keeping behaviour exactly the same.

In the initialization path, `roleRightsTask` holds the result of `roles.Select(...)` over `_rightManager.GetLegitimateDataRight`. That is a sequence of tasks, one per role, which `Task.WhenAll` then awaits together. The singular "Task" suffix suggests one task, so I'll call it `roleRightTasks`. Further down, the value produced by `EncryptionManager.Decrypt(userKey.PrivateKey, sealRelease.LegitimateSealKey)` is called `sealKeyRelease`. The comment just above says the release holds the seal key encrypted for the user, and that seal key then opens the sealed right key. So the decrypted value is the seal key itself, not a release, and `sealKey` matches the comment.

These are purely local renames. Each variable is used only in the next statement, so I update just those usages. The parallel fetch, the awaiting, the surrounding catch that swallows decryption failures, and the null return all stay as they are. No other file is involved. Since nothing observable changes, no new test is needed. The existing tests for rights initialization and seal-release decryption should pass unchanged, and a build confirms no usage was missed.